The qbXML version checks in the transaction components (bills, bill payments, credit card transactions, checks, and the like) call QbxmlSession members named D and l. Those names say nothing about what they do. Anyone reading a CheckUpdateSupported or SetQbxmlVersion guard has to look up the helper to learn that it is a minimum-version comparison. The names should make the "at least this version" meaning obvious, with no change in behaviour.

In this file, every CheckUpdateSupported override gates modification on a minimum qbXML version: 3.0 for bills, and 6.0 for bill payments, credit card transactions and checks. Each does this by calling the instance member D on QbxmlSession. SetQbxmlVersion on the bill payment component calls the static l with the candidate version and "2.0". Each failed check throws QbxmlException 752. The guards themselves are fine, but D and l give no hint of direction. The reader cannot tell whether the check is "at least", "below", or equality without opening the session class. I am renaming the instance form and the static form to the same descriptive name, IsVersionAtLeast, so that each call site reads as what it does. One name covers both forms because they are the same comparison, one against the session's current version and one against an explicit string.

This has to be a pure rename. The version literals, the negation, the exception codes and the message text all stay exactly as they are. The same pattern runs through the invoice, sales receipt, credit memo, sales order, price level, purchase order, statement charge, inventory adjustment and list components. Every caller must move together or the build breaks. Other cryptic members, such as y, N and the field k, get clearer names in the same pass. Some comments still mention D("6.0") or y(); I probably should check those. Tests should confirm that versions just below each threshold still throw 752 and that the threshold version itself is accepted.